The debug command that adds random seeds to the inventory uses the opaque local names iList and tList, which make it hard to tell which list is the pool and which holds the picks. Rename them to say what they hold, keeping behaviour exactly as it is.

Execute copies every entry from seeds.All() into tList. It then draws ten entries at random indexes into iList, hands iList to inventory.Add, and dispatches E_SeedsInventoryUpdateView. The names do not say which list is the full pool and which is the random selection, so a reader has to trace the loop to find out. I am renaming them to allSeeds and addedSeeds. I considered dropping the copy and indexing seeds.All() directly, but I am keeping this a pure rename so behaviour cannot shift.

The existing comment about needing a non-empty catalog still applies. With zero entries, Random.Range(0,0) gives 0 and the index is out of range. I leave that as it is. The ingredients debug command has the same shape, so I give it the matching names, allIngredients and addedIngredients. Nothing new needs a test, but any existing check that ten items are added and the event fires should still pass.